The test helpers in this file have two recursive tree walkers that overlap. One returns every nested control. The other returns only nested buttons. They are near-duplicates and are easy to mix up, and the names do not make clear which one filters. I want a single general way to enumerate all descendant controls of a parent, so that each test applies its own type filter and the helpers stay small and predictable.

Right now the file-dialog answering helper calls `All(dialog)`, which walks the whole tree and yields every control. The repository-picker test calls `Descendants(...)`, which does the same walk but yields only `Button` instances. The two recursions are nearly identical. The only difference is the filter baked into `Descendants`, and its name does not hint at that filter. I'll keep the name `Descendants`, since it describes a tree walk well. It will return `IEnumerable<Control>` with every control, and `All` goes away.

Call sites then need adjusting. The dialog helper already does its own `OfType<ComboBox>()` and `OfType<Button>()` on the list, so it just switches to `Descendants(dialog)` with no behavior change. The `edFilename` test needs an explicit `OfType<Button>()` before `First(b => b.Text == "+")`. Otherwise `First` would return a plain `Control`, which has no `PerformClick`, so the call would not compile. Order stays depth-first pre-order, parent before children, as both old walkers did, so `First` still picks the same button. Any other callers of either helper elsewhere in the file still need a check so they keep compiling and match the same controls. The existing tests are the check: the dialog answer still fills the path and clicks Save/Open, and the "+" click still yields "b.png".